In the building-placement code, the parsed starting coordinates are held in variables called maxX and maxY, even though they hold a position and not a maximum. This misleads anyone reading or changing placement logic. Rename them so the names say what they hold, with no change in behaviour.

In PutSetHomeMove, the setup reads data["PosX"] and data["PosY"] with int.TryParse into locals named maxX and maxY, which start at 0, and a failed parse sets them to 0. It then sets Go.transform.localPosition to (maxX, 0, maxY), so PosX goes to x and PosY to z. The "max" prefix suggests a bound or clamp, yet no comparison is done anywhere in these lines. They are simply the start position. I am renaming them to posX and posY to match the keys they come from. Everything else stays as it is, including the zero default on a failed parse and the x/z mapping.

PutSetSuperPit has the same pattern and gets the same rename. I am also clarifying similar names in WorldSceneModel: lt becomes mapManager, and porX/porY become column/row. Since nothing changes in behaviour, no new test is needed. The project only has to compile, and placing a building should land at the same spot as before.